The two places in this GE06 notice-processing code that compute the ERP of a DAB/DVB allotment still pass their power variables to GE06UtilLib.GE06Util.CalculatePower by ref. The library now returns the two values as outputs, so this code must be brought in line. It should also stop importing namespaces it no longer uses, so that it builds cleanly against the current libraries.

Today both call sites declare powerdBW and powerkW, set them to 0, and pass them by ref to GE06Util.CalculatePower. One is the DataRow loop that fills erp_dbw and erp_kw from ref_plan_cfg and tk_max_ref_net[terrakey]. The other fills t.erp_dbw and t.erp_kw from the allotment's typ_ref_netwk. The new tests call CalculatePower(200, "RPC1", "RN1", out dBW, out kW), so the method now takes out parameters, and ref arguments will no longer compile. Changing the call to out is the natural fix. Wrapping the library or putting ref back would work against its contract. The zero initialisers become redundant but do no harm, so I can leave them. CalculatePower must now always assign both outputs, and the results flow into the row and the notice data unchanged.

The file also imports TatukGIS.BusinessLogic and TatukGIS.Utils.GisCoordSys. I believe nothing here uses them any more, but I still need to build to confirm that, since those namespaces may be going away. TatukGIS.NDK stays. Any other callers of CalculatePower in the project need the same change, so I'll search for them. A test should fix both the kW sum and the dBW value for a known reference network and configuration, such as RN1 with RPC1 at 200 MHz.